The data-record wrapper's custom type descriptor misbehaves in two ways. Asking for properties with a null attribute filter returns nothing, when it should return the field properties just as an empty filter does. GetPropertyOwner also returns the underlying record instead of the wrapper, so binding code that passes the owner to GetValue breaks. Both should work as descriptor consumers expect.

Right now ICustomTypeDescriptor.GetProperties(Attribute[]) only forwards to the parameterless GetProperties when the array is non-null and empty. A null filter falls through to PropertyDescriptorCollection.Empty, and the comment even admits this. Null is the common "no filter" case for TypeDescriptor callers, so null and empty should both yield the field properties. Any non-empty filter keeps getting the empty collection. I'll test the condition so it accepts either and rewrite the comment to match.

GetPropertyOwner returns _dataRecord. But the comment says GetValue casts its component to the wrapper, so any caller that hands the owner back to GetValue gets a failed cast. Returning this fixes that, and it matches what the descriptors expect. I'm not changing the cast in GetValue, because the wrapper is the component the descriptors were made for. Tests should cover three things: a null filter and an empty filter return the same non-empty collection, a non-empty filter returns the empty one, and calling GetValue on the object from GetPropertyOwner gives the field value without throwing.